The player-job test comments in the menu, lobby and network job test classes label each test with a code such as "J2", "J17" or "J27". These codes mean nothing to someone reading the tests on their own, and they tie the comments to an outside numbering that readers cannot look up. Please drop these codes so that each comment stands on its own and says plainly which job or rule the test covers. The tests and their behaviour must not change. Only the wording of the comments should.

Every test in MenuJobsTests sits under a comment that starts with a job code. Examples are "J2:" on PickingARegionConnectsAndIsSaved, "J3 rules:" on NameDialogBranches, "J5 rule:" on ChangedDetailsSurviveTheNextOpening, and "J27 in a game:" on QuitFromThePauseMenu. The rest of each comment already describes the behaviour in plain words. The codes add nothing a reader can use, and they suggest there is a numbered list to look up. NetworkJobsTests does the same thing, both in its class header comment and over individual tests, and LobbyJobsTests does it in its class header comment. So this is a cleanup across the job test files, not just the menu one.

Most cases are easy. Where the code is followed by a full description, as in "J6: the audio page's sliders set the volumes as they move", I delete the code and capitalise the first word. The "rules" comments need more care. "J2 rules", "J3 rules", "J4 rules" and "J5 rule" only worked because the code pointed back to the earlier test in the pair. If I just strip the code, the reader loses which topic the rules belong to. So I give each one a short topic in its place: "Region rules", "Name dialog rules", "Settings file rules", "Video page rule". "J27 in a game" gets the same treatment and becomes "Quit in a game", which keeps the link to QuitEndsTheProgram just above it.

I could instead replace the codes with the test method names or with some other index. That only swaps one reference for another, and the method names already sit right under the comments. A short topic word reads better and doesn't need anything kept in sync.

The edge cases are about layout. Some of the new wordings are longer, such as "Name dialog rules" and "Settings file rules", so their lines pass the width the file otherwise keeps. Those comments need re-wrapping so the two-line comments still break at a sensible point. The network file's header lists the jobs inline, as in "J18 browse and join a public game, J19 join a private game…". There I remove the codes and keep the commas, so the sentence still reads as a list. The lobby header has "J17 host a new game … and J29 choose a class", and it reads correctly once the two codes are dropped. I also want to make sure I am not changing any comment that carries real facts, such as the notes about LocalCloud.OpenRemoteRoom or KickSelf. Those stay word for word.

Other files with job tests probably use the same codes, so I should search the test project for "J" followed by digits at the start of a comment and catch any I would otherwise miss. Any documentation that points at these codes would then be out of date. That still needs a look, but nothing in the test code itself depends on them.

No test is needed for this change, because only comments change and the [Fact] methods, constants such as VoiceChatOff and VoiceChatOn, and the test bodies stay the same. The check is that the suite still builds and every test still passes with the same results as before. That confirms nothing but comment text was touched.